The dialer reports the same outcome under different return-type names depending on which path ran: an expired call can come back as DialExpired or CallExpired, and a call that never gets dialed because of a hangup, a stop or a stopped queue comes back as HangupRemaining or QueueStopped. Callers should see exactly one value per outcome, Expired or Cancelled. That way their checks, and the dialer's own skip checks, cannot miss a case.

In this loop the dialer marks a call DialExpired when CallExpires is at or before DateTime.Now. It marks it HangupRemaining when an earlier call hung up or stop-dial was set (prevCall), and also inside the DialerQueue.SyncVar lock when allowCalls is false. Dialing is then skipped only when the type is HangupRemaining or DialExpired. Another dialer path, though, uses CallExpired for expiry and QueueStopped when the queue stops. The per-call guard elsewhere checks only HangupRemaining and DialExpired, so a call marked QueueStopped or CallExpired probably still goes ahead and dials. The cause is several synonyms for two meanings.

I could widen every guard to test four values, but each new check would have to remember all the synonyms. Folding them into Expired and Cancelled keeps each guard to two comparisons that mean what they say. In this file, every assignment and the guard move to the new names. The same goes for the sibling dialer and the per-call code, and for the enum definition itself. Any outside code that compares against the old names also needs a look. Tests should check three things. An expired call ends as Expired and is not dialed. Calls after a hangup, stop-dial or allowCalls being false end as Cancelled. Stopping the queue leaves pending calls Cancelled and undialed on both dialer paths.